Sprite loading throughout the UI goes through a helper whose name, ValriMex, gives no hint of what it does. Every call site should use a clearly named asset-bundle loader instead, so readers can see where sprites come from. Loading behaviour must stay the same.

Right now _FleetDefItem2 sets its background, slider and soldier sprites by calling ValriMex.Load<Sprite> with paths from imgBgs, imgSlds and imgSds. The index is Mathf.Min(9, qua) - 1. The same call pattern appears in many classes: _FleetAction_ShipItem, _MineShipSelectItem, DataState, DataTech, GoodsItem and others. The name ValriMex is unclear and says nothing about loading from asset bundles. Because of that, I want to change every caller to AssetBundleLoader.Load<Sprite> in one pass rather than adding a wrapper while the old name stays in use.

I keep the arguments and the index arithmetic unchanged. The existing problem where qua of 0 or less produces a negative index is left as it is, since this work is only a rename. Some affected files are elsewhere in the project, so I still need to search for any remaining ValriMex references. I also need to confirm that AssetBundleLoader.Load<T> exists and returns the same result for the same path. A useful check is that a quality-1 and a quality-9 item both resolve to non-null sprites after the switch.